The POS sales screen's menu still offers "자료 송수신(&R)" (data send/receive) under the work menu and "포스 설정(&P)" (POS settings) under the settings menu. These two functions should no longer be reachable from the main sales screen. The POS settings entry in particular closes the database connections and then reconnects from inside the selling form. After the change, the work menu should hold only closing settlement and exit. The settings menu should hold only the remote-support entry. Every other menu item should behave exactly as it does now.

Right now the designer code builds `menuStrip1` with a work menu, `WorkToolsStripMenuItem`, and a settings menu, `SetToolsStripMenuItem`. The work menu's dropdown holds `TerminateToolsStripMenuItem`, `DataRecSendToolsStripMenuItem`, `toolStripSeparator1` and `ExitToolsStripMenuItem`. The settings dropdown holds `SetupToolsStripMenuItem` and `PcAnyToolsStripMenuItem`.

Each of the two items I'm dropping has a Click subscription to a handler in the code-behind. `DataRecSendToolsStripMenuItem_Click` uses `fiDataRecSendForm` as a re-entry guard, resets `Com.GiDataRecSend`, and opens `DataRecSendFrm` modally. `SetupToolsStripMenuItem_Click` closes `Ado.GAdoCon` and `Ado.GAdoCon1` and shows `SetupFrm`. It then reconnects through `Ado.gtDbConnect`, recreates the per-connection temp table with `Dbc.gtCreateTable`, and refreshes the status display. That close-and-reconnect sequence is the part I least want available in the middle of a sales session.

The menu items and their handlers have to be removed together. The designer wires each item to its handler by name, so deleting a handler without its item won't compile. In this file that means four things for each item: the constructor call, its entry in the parent's `DropDownItems.AddRange` array, its property block (Name, Text, Click), and its private field declaration. In the code-behind both handlers go.

I considered setting `Visible` or `Enabled` to false instead. That would keep the handlers compiled and still reachable in principle, and it leaves dead UI in the form. Full removal is cleaner, because nothing in the menu should lead to those forms any more.

Some things need a check before I finish. I should search the project for any other reference to `DataRecSendToolsStripMenuItem` or `SetupToolsStripMenuItem`, for example code that toggles menu items by state. Any such reference would break the build. `fiDataRecSendForm` may become unused once its only handler is gone. That is probably just a warning, but I'll look at whether anything else, such as a timer, still reads it before deciding whether to keep it.

The menu layout stays sensible after the removal. `toolStripSeparator1` still sits between Terminate and Exit, which reads fine. The settings menu keeps a single child, `PcAnyToolsStripMenuItem`, so it still opens a dropdown rather than becoming an empty top-level item. The freed access keys &R and &P don't clash with anything that remains. `DataRecSendFrm` and `SetupFrm` themselves stay in the project, and any other entry point that opens them still needs a look.

To verify, the project should build with no unresolved member references. On the running form, the work menu should list exactly Terminate, a separator and Exit, and the settings menu should list only the PcAny entry. Alt+R and Alt+P inside those menus should no longer trigger anything. Closing settlement, exit and PcAny should still open their dialogs as before, and focus should return to `vaSpread1` afterwards.